Icon-selection parameters such as the function icon group are declared with the generic enum parameter type. Tools downstream therefore cannot tell that they are symbol choices, so the icon picker is not used for them. They should be declared as symbol parameters, consistently across all applications.

Par_FunctionIconGroup calls Initialize with a 2-element, 65535-mask layout, default 5068, an enum variable of icon choices (Var_FunctionIconGroup), and ParameterType.ENUM. The same pattern appears in other icon parameters: SwitchIcon, DimmIcon, ContextIconGroup, SymbolAuswahl and FunctionIcon. Because they are typed ENUM, they probably get treated like ordinary option lists and not like icon choices. The fix is to switch the type argument to ParameterType.V_SYMBOL and leave the address, mask, default and variable as they are. The existing defaults stay valid because the option lists do not change. I don't want to add a new parameter class or infer the type from the variable, since the type is already an explicit argument.

Every icon parameter has to move together. Stale comments that call these Value or DEFAULT_VALUE need correcting. Tests should check that these parameters report V_SYMBOL and that the default is still among the variable's options.